In a sign-in test, the slice of session output between the failed "tap Sign in" step and the later "type user" step is taken with a Substring call that repeats the same IndexOf lookups. It is hard to read. The slice should be expressed more clearly, with the test's meaning unchanged.

The test runs a device session and takes the portion of output from the first "> tap Sign in" marker up to "> type user". Today this uses Substring with a start index and a length computed as the difference of two IndexOf calls. The start IndexOf is written twice, and the arithmetic hides a plain idea: take the text between two markers. A C# range over the string, start..end, says the same thing directly and yields the same substring. The end is exclusive, just as the Substring length was. I'm choosing the range form over pulling the indices into local variables because it stays a single short line.

The edge cases behave as before, probably with a different exception type. If a marker is missing, IndexOf returns -1 and the slice throws. If the end comes before the start, it throws too. Range syntax needs a language version and target framework that support it, and that is worth a quick check in the test project. The assertions stay as they are: one "toast: Connecting" match and the empty user entry. They are what confirms the slice is unchanged.